In the account tree, the local that holds the adapter type looked up from the registry is named `mttype`, which does not say what it holds. It should get a descriptive name so the Market History gating reads clearly. Rendering must not change.

In TradingAccountTree, the code calls TCAdapterRegistry.GetAdapterType(a.AdapterType) and stores the result in a local named `mttype`. It then shows the Market History node only when `mttype?.FeatureFlags.EnabledOHLCVBase == true`. The name is unclear, and a reader has to go back to the registry call to know what it is. Naming it `adapterType` matches the registry method and the `a.AdapterType` argument. It also lines up with the nearby comment that talks about adapter types. Nearby files are getting the same kind of cleanup, such as CommandPalette dropping an alias local and StoredDataView's tuple names becoming readable. So a plain rename fits, and there is no need to restructure anything.

The behaviour must stay exactly the same. The null-conditional with `== true` still hides Market History when the registry does not know the type. Only this one block uses the local, so nothing else in the method needs to change. No new test is needed. An existing render check would still need to cover both cases: an enabled OHLCV flag shows Market History, and an unknown adapter hides it.